This WinForms user control has no way to start parameter initialization from the screen. Operators have to find a workaround to reset or initialize device parameters, which is awkward and error-prone. The control should get a clearly labelled "初始化参数" (initialize parameters) button, placed on the control next to the existing group boxes, that starts the initialization when clicked.

Inside the control's InitializeComponent in the namespace ControlUtility_T105_T106.Controls, the designer code sets DPI autoscaling and a light blue BackColor, then adds groupBox1 and groupBox2 to Controls. groupBox1 already holds things like buttonBase64KeyInput and labelExFactoryTime, but nothing starts initialization. I'll add a Button field, buttonInit, and create it within InitializeComponent in the usual designer style. It goes at Location (343, 110) with Size (160, 28), text "初始化参数", and visual-style back color. Its Click is wired to buttonInit_Click, and it is added to the control's own Controls collection rather than to a group box.

The handler buttonInit_Click has to exist in the code-behind partial class. That file still needs a look, because the project won't compile without the handler. I'm adding the button before the group boxes, so it sits in front of them in z-order, and I should check that the group boxes' bounds don't cover (343, 110). If they do, the button could hide part of a group box. A test should check that the button is visible, enabled and not overlapped at that spot, and that clicking it runs the initialization routine exactly once.